HowToPlayGUI is hard to read in two places. In OpenProces, the object fetched as the window's "Title" child is named as if it were a sprite, and its sprite component is fetched with a pointless cast. In Close, a vague boolean tracks whether control was passed to another screen. Tidy these names and the cast so the intent is clear to the next reader, with no change in behaviour.

OpenProces finds the "Title" child of m_HowToPlayWindow and stores that GameObject in a variable called titleSprite. The real tk2dSprite comes from it one line later, so the name misleads. That GetComponent call is the generic form, which already returns tk2dSprite, so the trailing "as tk2dSprite" does nothing. I'll rename the GameObject to titleObject and drop the cast. The sprite ID lookup built from "menu_titile_howtoplay" plus the language string stays exactly as it is, misspelling included, because that string has to match an asset name.

In Close, the local called flag records whether one of the three destinations took over: m_BeforeGUI, the SendMessage target, or m_NextGUI. I'll rename it handedOver so that the check logging the error when nothing took over reads clearly. The if/else-if priority order, the SendMessage call and the error text all stay the same. Both variables are locals, so nothing outside the class needs to change. This is a pure rename, so no new test is needed. A quick check that the title sprite still switches per language, and that Close still activates the same target, is enough.